The rating popup's code uses names that say nothing. The star count is passed around as `c`, and the panel's first child is held in `o`, so a reader has to trace each call to learn what they mean. I want these renamed to say what they hold. The same clean-up should go through the PvP screens that have similar placeholder names. Behaviour must not change at all: the stars drawn, the delay, the hide and the store redirect for high ratings all stay as they are.

In RateView, `Freeze` finds the first child of the parent `Panel`, calls it `o`, and adds a `CanvasGroup` to it when it has none. `SetStars(int c)` ignores every tap after the first. It lights `c` star sprites and starts `Delay(c)`. That coroutine waits one second, hides the panel, and opens the market page when `c >= 4`. The value is a star rating the whole way through, so I'll call it `rating` in `SetStars`, in the `Delay` parameter, and in the comment that states its limit against the number of star images. `o` becomes `firstChild`, which matches the comment above it.

A parameter name does not affect the call: `SetStars` is marked `[UsedImplicitly]` and is probably wired up from the inspector with a fixed int argument. Only its method name matters there, and that stays the same. The other caller, `Delay(5)`, passes the value by position, so it is fine too. The edge cases stay put: the `_rated` guard, the loop bound of `rating`, and the `>= 4` threshold. In the PvP files I'll rename `chest` to `item` (they are battle items, not chests), `arg0` to `isOn`, and `battles1` to `allBattles`. No test should change. A check could confirm that a rating of 4 or more still opens the store and that lower ratings take the other path.